When I download an attachment, I get the "File downloaded." toast, or its failure counterpart, several times over instead of once. The more document pages I have opened in a session, the more duplicates appear. Each download should report its result exactly once, from the page that started it, and pages I have left should stop reacting to downloads.

Right now every view model subscribes OnFileDownloaded to downloader.OnFileDownloaded in its constructor and never unsubscribes. The downloader is probably the shared instance from DependencyService.Get<IDownloader>(); one sibling file's comment calls it the global instance. If so, every view model ever constructed stays attached to the same event. When any download finishes, each of them runs its handler and calls _dialogService.ShowToast. That is where the repeated toasts come from. It also keeps old view models reachable through the event.

I'll scope the subscription to the download itself. In OnDownload, just before DownloadFile, I'll remove the handler and then add it. The removal means that tapping download again before a result arrives doesn't attach the handler twice. OnFileDownloaded will detach itself before showing its toast. Unsubscribing when a page goes away would need a lifecycle hook these view models may not have, so tying the subscription to each download is simpler.

The same change goes into every view model that subscribed in its constructor. A page that starts no attachment download just loses its constructor subscription. Some doc comments that say the constructor hooks the handler need rewording. A test should construct several view models, start one download, and check that only one toast appears. It should also check that a second download on the same page still reports its result.